Every managed-object class keeps a static name-to-index dictionary, but each one gives it a different meaningless three-letter name, such as hil, mht or kts. That makes the classes hard to read and compare. The field should carry one consistent, descriptive name in all of these classes.

In EqptFanStatsHist1w, and in many sibling classes like EqptIngrStormHist1h, FvSvcEpP and ProcSysMemHist5min, there is a private static Dictionary<string, int> with a name whose meaning is unclear: hil here, and gxf, kvw and so on elsewhere. It probably maps property names to indexes for lookup, much like the AciPropertyMeta list in Meta. The random names tell a reader nothing and stop anyone from searching the classes in a uniform way. I'm renaming the field to propertyIndex everywhere. I'm keeping its type, its static private scope and any existing null initializer as they are, so behavior doesn't change.

The risk is in the references. Wherever a class reads or lazily fills the old field, that code has to be renamed in the same file, or the build breaks. Each file needs a check for that. The build itself is the main test. A quick property lookup by name on one or two classes would confirm the lookups behave as before.